The re-entry panel and its request script, along with the zhenqi list and exchange screens, talk to each other through raw integers (115, 121, 33, 52, 100, 141, and area numbers 0 and 4) that each class declares locally. These have to match across files by hand and say nothing about their meaning. All of these screens should use the project's shared event and area names, so that a sender and its listener cannot drift apart.

Today ReInPanel binds to UIEvent.UserIsExist plus two private constants, SETSYNCSTATE_RESULT (115) and DUIHUANZHENQI_RESULT (121). ReInWWW repeats the same numbers privately to dispatch its results. The pairing works only while both classes happen to declare the same value. The zhenqi list and exchange classes have the same problem with 52/141 and 33/100, and with areas 0 and 4. The switch in Execute matches on these constants. If either side renumbers, the panel silently stops reacting, for example when it should pop after a successful exchange.

I am replacing the panel's constants with UIEvent.SetPassword and UIEvent.ReInZhenqi. ReInWWW must dispatch those same names, and the other screens move to WWWEvent, UIEvent.ZhenqiChangeList, UIEvent.OpenPromptMessage and AreaCode. I am not keeping local aliases, because that would preserve the duplication. The names must be compile-time constants, or the case labels will not compile, and their values probably must not clash with other UIEvent codes. That still needs a look. A test should dispatch each named event with 1 and with 0 and check that the panel animates or pops only on 1.